The UIManager stack cannot be used when it starts fresh. Its panel stack begins unset, so asking for the top panel or pushing anything fails. Separately, an overlay popped without animation stays alive after it leaves the stack. The stack should start empty, and a non-animated pop should destroy the removed element right away.

Panels is declared as a public Stack<UIView> field with no initializer. The inspector cannot serialize a Stack, so nothing fills it. On a freshly added UIManager it is null, and GetTopPanel or PushUI probably throw. The simplest fix is to construct it where it is declared. Lazily creating it in Awake would leave a window before Awake runs, so I'll avoid that.

In the pop path, when animation is on, the new top element gets TransitionEnterForeground. The removed element's teardown presumably rides on the animated transition. When no animation is requested, nothing tears the removed element down, so it lingers. I'll add an else branch that calls removedEle.TransitionDestroyFinsihed() when removedEle is non-null. The name is misspelled, but it is existing API. A null check covers pops where nothing came off the stack.

The test should build a UIManager on a canvas with an OverlayMask and assert GetTopPanel is null at first. It then pushes a panel and an overlay, and calls PopOverlay(false). After a frame it checks that the overlay object is destroyed and that GetTopOverlay returns null.